Several gameplay scripts carry redundant casts. There are `as GameObject` casts on Instantiate results and `(float)` wrappers around WaitForSeconds and multiplication literals. They add noise and hide intent. Clean them up so the code reads plainly, with no change in behaviour.

In Controls, the game-over effect is spawned by instantiating `gameovereffect` at the "GameOver" object's position and rotation. The result is then cast with `as GameObject` before it is stored in `objectsoftheworld`. That cast is probably redundant. If `gameovereffect` is declared as a GameObject, the generic Instantiate already returns a GameObject. I still need to check the field's declared type, because with a plain Object field, dropping the cast would not compile. The spawned object is still parented to "GuiCanvas" with world position kept and moved to first sibling. None of that changes.

The same cleanup applies in Enemy_v2 for `lightningb` and `win`. DoorScript and Hag get the matching change: `(float)1.45` becomes `1.45f`, and `(float)1` becomes `1`, which converts implicitly. This is better than keeping the casts and tidying them, because literals state the type directly. The exact values matter, since the 1.45 delay comment relies on 0.2 + 1 + 0.25. A check should confirm the project compiles, the game-over overlay still appears behind the GUI, and the scene timings stay the same.